Database setup and the write-access check both break when the application server path is configured without a trailing backslash. The "data" folder name gets glued onto the last folder name, so the test file and the .mdf lookup point at the wrong place, and a working network database is reported as unreachable. Paths should resolve correctly whether or not the configured location ends in a separator. Detaching the database should also run as a plain command rather than leaving an open reader behind.

Today the code builds paths by plain string concatenation. The write-access check uses mstrAppServerLocation + "data" + filename. The network check looks for strApplicationServerPath + "data\\" + strDBName + ".mdf". Both only work if the configured location already ends with a backslash. Without one, a path like C:\App becomes C:\Appdata\..., so File.Exists fails. On the network branch that sets blnWError and adds the "DBNE" error with code #109, even though the database is fine. I'll use Path.Combine, which adds a separator only when one is missing, so both forms of the setting work. For the .mdf path I nest two Path.Combine calls rather than the array overload. That probably keeps it working on older framework versions, though the project's target still needs a look. In the write test I keep filename as "\\MYDataFile.txt" and append it to Path.Combine(location, "data"). The leading backslash in filename supplies the separator there. Putting filename inside Path.Combine would make it a rooted path and drop the prefix.

Separately, sp_detach_db is issued with ExecuteReader, which returns nothing useful. The reader is never closed, so it can leave the connection busy for the commands that follow. ExecuteNonQuery is the right call. Tests should cover the location with and without a trailing backslash and confirm that the data file is created, found and deleted, and that the .mdf is found. They should also confirm that the detach is followed by further commands on the same connection without a "reader already open" error.